When leaving a scene, every hidden entity that belongs to a definition makes that definition show all its faces and reload them again. A definition with many hidden faces is therefore redrawn over and over. Each definition should be restored and redrawn only once per scene change.

When the current scene has a label, the code looks up the matching ValnotecScene and loops over its HiddenEntities. For each entity found in m_oEntitiesInDefinitions, it calls SetAllFacesVisible and then ReloadFaces on the owning UnityDefinition. Several hidden entities can map to the same definition. When that happens, the same definition is made fully visible and reloaded once per hidden face. The work repeats for no benefit, and ReloadFaces is probably the costly part.

I'll track the definitions already handled in a HashSet<UnityDefinition>, created before the loop. I'll fold the check into the existing condition with definitionsShown.Add(definition). Because Add only returns true the first time, the body runs once per definition. This keeps the loop shape and avoids building a separate pass or grouping step. The set relies on reference equality unless UnityDefinition overrides Equals, which still needs a look. A test should hide several faces of one definition, switch scenes, and check that ReloadFaces runs exactly once for that definition.